The weighted random pick of a player from playerlist uses variable names (nRandomtime, nEmType, nAttribnum, a1) that don't say what they hold, so the selection logic is hard to follow. Rename them to describe their role, with no change in behaviour.

The method seeds a Random with seed, draws a value in [0, totalattribs), and walks playerlist. Each player owns a half-open slice of that range, as wide as TotalAttribsWithPos. The first player whose slice holds the drawn value is chosen, and playerlist[0] is the fallback. The logic is correct, but the names hide it. nRandomtime is not a time, nEmType is not a type but the running start of the current slice, and nAttribnum is the slice end. The trailing comment only says that one variable is assigned to another.

I'll rename these to nrandomvalue, nattribstart, nattribend and player, and update the comment to match. The comparisons, the order of the loop and the fallback stay exactly as they are. Because the seeded draw must pick the same player as before, a test with a fixed seed and a known list should return the same player after the renames. That test should also cover players with zero TotalAttribsWithPos, which have empty slices and are never chosen.